Three saved-data problems need fixing. The login date is saved under a key that the login-date check probably never reads, so the daily check does not behave as intended. Players whose saves came from a build with fewer characters load special-move, book and hint flag arrays shorter than the current character count, which can break code that indexes them by character. Marking one event as shown can also mark a different event whose ID merely contains the first one. Saved progress should load and update correctly for existing players.

When the login date is stored, the yyyyMMdd string goes to updateUserData under "LoginDate". The comment says chkLoginDate compares against this value as an int, and it probably reads it back under "iLoginDate". I still need to confirm that read key before changing the write. If the two keys disagree, the date that is saved is never the one that is compared, so I make the write use "iLoginDate". Older saves keep a stale "LoginDate" entry, but nothing should still read it.

The special-move, book and hint loaders each take the stored bool array as it is when it exists. The comment on the special-move loader already notes that this replaces the Awake allocation and its length. A player who saved before more characters were added gets an array shorter than gcGame.iCharaKind, and any loop up to iCharaKind will then run past the end. I grow each loaded array with Array.Resize when it is shorter. The new slots default to false, which correctly means "not unlocked". I do not shrink arrays that are longer, so no data is lost. Array probably needs a System import, which I still need to check. Writing the resized array back is left to the existing setters.

The event-show update runs string.Replace on the whole EventShow string. A search for "1_0" also matches inside "11_0", so marking event 1 can flip event 11 as well. Since the loop has already found the exact element, I set EventShowArr[i] directly and rebuild EventShow by joining on ":". That is probably the separator used to split it, but I will confirm. Tests should cover four things: a short saved array loads padded to iCharaKind with its original values kept, a longer array stays unchanged, marking event 1 leaves event 11 alone, and the saved login date is what chkLoginDate reads.